One test in the VelvoRix test class stops the shared test server mid-run to check the "could not load" dialogs on the Benefits and Rewards pages, then restarts it. This makes the suite depend on taking down and bringing back shared infrastructure, which is fragile and can disturb other tests. The suite should no longer rely on this server-outage scenario.

Right now WhenTheServerCannotBeReachedBenefitsAndRewardsSayTheyCouldNotLoad signs in as jsmith, waits for HomeViewModel, then calls Phone.Server.Stop(). It opens Benefits and Rewards without waiting, asserts on the error dialog title and message built from localized keys, answers Ok, and checks IsBusy, IsEmpty and IsDataAvailable. A finally block calls Phone.RestartServer(). The trouble is that the server is shared by the other tests in the class. Any timing gap between stop and restart, or a restart that does not fully bring things back, can leak into unrelated tests. The assertions also depend on exact dialog text and on the order in which dialogs appear, which makes the test brittle.

I could harden it, for example by stubbing the network layer instead of stopping the server. But that is a larger change that touches test infrastructure. So I am deleting the whole test. The T and Matrix helpers stay because other tests still use them. Afterwards I should check whether anything else calls Phone.RestartServer, and whether the unable-to-load localization keys are still covered somewhere. If not, that coverage gap is worth noting so a later test can cover it without stopping the server.